Exporting renderers to XML gives wrong output in two cases. The string rating field gets the attribute header prefix even when it already has one, so it ends up prefixed twice. The boundary transparency setting from a symbol row has no effect on the exported outline. The string field should be prefixed at most once, as the numeric field already is, and boundary transparency should actually apply.

Today every occurrence of MAPUNITRATINGSTRING in xmlString is replaced with attributeHeader plus the name, with no condition. If the field already arrives as "H.MAPUNITRATINGSTRING", it becomes "H.H.MAPUNITRATINGSTRING". The numeric field below already avoids this. It only replaces when the quoted bare name, "MAPUNITRATINGNUMERIC" with its quotes, is found at an index greater than 1. I apply the same guard to the string field so the two behave alike and the comment explains it. I am not writing a new, smarter replacement. Once the guard passes, the Replace still hits every occurrence.

In the "boundarytransparency" case the code sets Transparency on simpleFillSymbol.Outline.Color. That color is probably a copy, so the change is lost. I set it on boundaryColor, the local color, instead. I still need to check that boundaryColor is assigned back to the outline after the loop. The parallel renderer code probably needs the same two fixes. Tests should cover a field that is already prefixed and stays prefixed once, a bare quoted field that gets prefixed, and a transparency value of 1.0 giving 255 while other values give 0.